Several methods in this UI class use cryptic one- or two-letter local names. Examples are `x`, `xn`, `t`, and the pair `x, y`. They appear in the spread load-from-file path, the column paste entry point and the paste data parser. Readers have to trace each variable to learn whether it holds an error message, XML text, a stream writer or split clipboard sections. We want these locals to have names that say what they hold, so the load and paste code reads clearly. Behaviour must stay exactly as it is: same messages, same return values, same logging.

Today the load wrapper stores the result of `InternalLoadFromFile` in `x`. A non-empty value is logged through `Logger.WriteError` and the wrapper returns false. `InternalLoadFromFile` puts the spread's `OuterXml` into `xn` and writes it to a `MemoryStream` through a `StreamWriter` named `t`. `PasteColumn` receives two `XmlElement` outputs as `x` and `y`. `GetPasteColumnData` splits the clipboard text on `m_ClipSeparator` into `t`, then loads `t[0]` and `t[1]` into the XML document. None of these names says what the value is. `t` means a writer in one method and a string array in another, which is the real readability problem.

My plan is a rename only. `x` becomes `error`, `xn` becomes `xml`, the writer becomes `writer`, and the split result becomes `sections`. I am not extracting helpers or restructuring the flow, and I am not touching the existing comments about how results are reported. Mixing behavioural edits into a readability pass would make it harder to review. For `PasteColumn` I'm choosing `columnEl` and `itemsEl`. I still need to look at what `GetPasteColumnData` assigns to each out parameter, so the names match their order. The first is probably the column element and the second the items.

The main hazard is name collisions inside the same scope. In `GetPasteColumnData` the catch clause already declares `Exception x`. Renaming `t` to `sections` avoids that, and I'll leave the exception variable alone. In the load wrapper I need to confirm that no catch variable or other local called `error` already exists in the enclosing try. Likewise I need to confirm `xml` and `writer` are unused in `InternalLoadFromFile`. Every use of a renamed local must be updated, including the `sections.Length < 2` check and both indexers. The Hebrew error strings and the `AceException` message stay byte-for-byte the same.

The same naming cleanup is happening in the sibling UI code in this namespace, so the style stays consistent. No new tests are needed beyond what guards behaviour today. The build must succeed, and the existing load and paste paths must act as before. A well-formed two-section clipboard payload should parse, a single-section payload should still raise the two-sections exception, and a failing load should still log and return false.